The deck view's notification badge lights up for a unit that is already at its top level whenever its card count meets the threshold and the player has enough of its upgrade item. Such a unit has nothing to upgrade, so the badge misleads. It should appear only for new cards or units that can actually upgrade.

Right now CheckStatusOfDeckView sets the badge when any available unit is a new card. It also sets it when a unit's currentCardCollect is at least numCardNeedToUprade and the item count from GetItemAmount(itemUpgrade) is at least numItemNeedToUpgrade. Nothing in that check looks at the unit's level. A unit at its top level probably still carries a card threshold, likely the last row of its table, so collecting cards past that threshold turns the badge on even though no upgrade exists.

I don't want to add a separate level comparison here. I'd rather rely on UnitData's isEnoughCardToUpgrade, which I expect already folds in the top-level case. I still need to confirm it returns false at max level. That keeps the badge agreeing with whatever the upgrade screen uses. The doc comment needs to say "below its top level." The test should put unit 1 at level 3 with 9 cards and plenty of gold, go back home, and assert the badge is off with no exceptions.